The gem-bought auto-spin shop item no longer builds. Its save call after a purchase uses parameter names the save manager doesn't accept, and its cooldown check refers to an ad-timer type the project doesn't have. It should compile and keep saving and showing its cooldown.

Right after a gem purchase, `ItemJemAutoSpin` calls `SaveManager.ins.Save(savePrevStage: false, useLoading: false)`. The public `Save` only takes `inbound`, `onlyLocal` and `onSave`, so those named arguments cannot bind. `ProcessRemain` keys `AdTimer.ins.IsReady` and `EndTime` on `AdType.Timer_Auto_Spin`, which does not seem to exist. The rest of this round of fixes moves from enum names to `Const` indices: `GameCore` now uses `Const.INDEX_SHOP_PINGPONG` and `Const.INDEX_SKILL_BOMB`, and `UiToastMessage` uses the skill indices. So I'll key the ad timer on `Const.INDEX_SHOP_AD_AUTOSPIN` rather than invent an enum.

For the save, `SaveManager.Save` gains defaults (`inbound = false`, `onlyLocal = false`, `onSave = null`), so a bare `Save()` fits. The old flag names don't map one-to-one onto `inbound` and `onlyLocal`, though. I want to confirm that a full, non-local save is the right behaviour after spending gems.

`StartCooldown` probably also touches the ad timer, so it still needs a look to make sure it uses the same index. A test should buy the item, then check two things. One save happens. The remaining-time label shows and counts down against the auto-spin index until `OnCooldownFinish`.